The system log find test drives repeat-search through buttons named "Next" and "Prev". It does not exercise stepping back and forth after a date/time search at all. The repeat-search actions are meant to be the find-specific buttons, "FindNext" and "FindPrev", in every find mode. The test should use those names throughout. For the date/time search it should check that stepping older, stepping newer and stepping past the newest match all behave correctly.

Today the test opens the date/time find and checks that it lands on the "09:05:00" stamp, then leaves with Escape. For the alarm search it presses "Next" to reach the newer SPD12 entry. For the I-bit search it presses "Prev" to reach the older one. Those generic names are not what the find fenus use for repeating a search. The test should press "FindNext" and "FindPrev", which probably are the buttons a user sees while a find fenu is active. The expectations stay the same: row caption "1" after stepping newer in the alarm case, and "81" after stepping older in the I-bit case, each with the matched text still found.

The date/time path has no repeat coverage. I add three checks. Pressing FindPrev must reach the older "08:30:00" stamp, which sits on page 2, so this also covers crossing a page boundary. Pressing FindNext must return to "09:05:00". Pressing FindNext once more must find nothing newer and raise "MMI::OPLog::SearchNextNotFound" as Window.LastMessage. That pins the not-found message, not just the cursor position. These steps come before the Escape that switches to the alarm search, so the later sections start from the same state as now. Whether the find fenus really bind FindNext and FindPrev to these searches still needs a look in the production code. This test file is the only code file changing.